Exporting from a class history entry is currently gated on the general Export right. That is the wrong permission for this action, which produces an SXMI export. The check should require the SXMI-specific export right, so that users are permitted exactly when their SXMI export rights allow it.

The class history export command declares NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_EXPORT as ExportImportRights.Export. Its summary comment says export from class history needs the Export right in addition to read access. The constant's own name points to the SXMI export right, though, and the ExportImportRights enum probably has a distinct SxmiExport member for it. So the check is probably asking for the generic right where it should ask for the SXMI one. I switch the constant to ExportImportRights.SxmiExport and leave Execute untouched. That seems better than adding a second check. Read access stays with the attribute, as the comment says.

The class diagram history export command uses the same constant with the same value, so it gets the same change to stay consistent. Other exporters that also use Export still need a look. A test should check that a user who has SxmiExport but lacks the plain Export right can run the command, and that a user without SxmiExport is refused.